The tile and monster collision damage ratios lose precision. The record fields holding them are being changed to carry fractional rates directly. Loading should take those values exactly as configured, without an explicit conversion that no longer fits the field type. That way designers' tuned damage ratios apply as written.

Right now the loader reads `record.tile_lose_blood_rate` and `record.monster_lose_blood_rate` and casts each to float before storing it in `mTerrainTileCollideDamageRatio` and `mMonsterCollideDamageRatio`. The cast was needed because the record fields were probably integer or some other non-float type. Whatever defines the record is being updated so these two rate fields hold float values themselves. Once that happens, the explicit casts are redundant and could hide a future type mismatch, so I drop them and assign directly. The flat-damage fields `tile_lose_blood_num` and `monster_lose_blood_num` keep their casts, since only the rate fields change type.

I still need to check the record class definition and the table or config parser that fills it, so that fractional values in the data survive parsing. If the field ended up as a double, a direct assignment to a float member would not compile, so the types must really match. A test should load a record with a fractional rate such as 0.5 and confirm that both damage ratio members equal it exactly.